Several identifiers in GMusicBox are misspelled. The check for task-dialog support is called `CanUseTankDialog`, the downloader's size property is `FileLenght`, and the "add to current list" menu item and its click handler use `Currntlist`. The typos make the code harder to read and search, and they spread into every caller. The names should be spelled correctly everywhere, with no change in behavior.

In this search form, the busy-worker check, the empty-keyword check and the missing-ringtone check each call `VTaskDialog.CanUseTankDialog()`. If it returns true they show a task dialog, and otherwise they fall back to `MessageBox`. The context-menu handler `mnuAddToCurrntList_Click` copies selected rows into the current list. Nothing here is broken at runtime. The problem is only the spelling, and it repeats across files. Every reference has to be renamed together or the build breaks. That covers the static method in `VTaskDialog`, the three calls here, the main form's search call, and the menu field, its comment, the `Click` wiring in the designer file, and the handler itself. The same goes for `FileLenght` in the downloader class and every place that reads or writes it: the main form's two assignments (the reset to 0 and the set to 1 for an already-downloaded song), progress painting, seek check and buffering tick, plus the download manager's size cell, remaining-time calculation and progress bar. It also covers the comments that mention it.

I'm keeping the rename as a straight rename rather than adding aliases, because the members are internal to the app. No tests cover this, and I expect none will. A clean build, and a project-wide search that finds no `Tank`, `Lenght` or `Currnt`, confirm the rename is complete. The designer text "添加到当前列表(&A)" stays as it is.